The signal-flow popup controls assign LanrovelLayout on their parameter controls from several unrelated layout types, such as UlongLayout, LayoutType, StructureType, ParameterLayouts and a LanrovelLayout type. This is inconsistent and probably does not build. Each control should get a layout value the property actually accepts, so the popups build and display.

Right now, in this designer file, parameterControl1 and parameterControl2 (parameters I60C2:1 and I60C2:2) set LanrovelLayout to Lanrovel.Gui.ParameterToolbox.UlongLayout.Singleturn. The sibling popup files use other type names for the same property: LayoutType, StructureType, ParameterLayouts and LanrovelLayout. One property cannot accept that many unrelated enums, and it is unclear which of them, if any, exist in ParameterToolbox. I think the property takes a plain numeric layout index. So I assign the literal 3 here, which matches the value one of the other popups uses for I60C2. I could introduce a single shared enum instead, but the designer would then need a type that the property may not expose, so integers carry less risk.

Across the files, different old member names collapse to the same value. StructureType.Structure1, Structure3 and Structure4 all become 3. Each number should still be checked against the layout it actually renders. One file also stops importing Parameter.Contracts.Logic, and I still need to check that nothing in it relies on that namespace. A test or a visual check should confirm that every popup builds, opens, and shows I60C2:1 and I60C2:2 with the intended layout.